The starter pack offer never reaches a player in the running game. It only appears when a test feeds campaign data straight into the starter pack manager, calls Init by hand, and builds its own button. A campaign the server sends through its customizer should make the landed game show the starter pack popup and a timer button. The player should then be able to buy it through the store and get the pack.

Today the economy test fakes the whole starter pack path. It calls SetCampaignData and Init on StarterPackManager itself, checks GetShowPopupTask, and hangs a StarterPackButton with a UILabel on a fresh GameObject. So nothing in the real flow ever starts the manager or queues its popup. FlowManager starts AdsManager once it is ready but not StarterPackManager. Its flow tasks include WelcomePopup but have no entry for the starter pack. I'll add a StarterPack flow task that defers to the manager's NeedsToShowPopup and GetShowPopupTask, the same way the WelcomePopup task defers to its manager. I'll also call StarterPackManager.Init next to AdsManager.Init. Buying needs store products, and StoreManager.RequestProducts is private and only fires on its own conditions. I'll make it public and have LoginManager call it after the customizer is processed, so product data is there when the pack is clicked.

Two tests now copy the served resources and write customizer.json by hand. I'll move that into one GameRun helper the tests share. The test should serve a code-5 starter pack customization with duration 24 and campaign "test", then land. It should wait for a PopupStarterPack while ShouldSeeStarterPack is true. Then it should find a StarterPackButton the game created itself, whose timer label has text. Finally it clicks pack A and checks premium currency is 20.